Game startup can hang with no feedback in three version-check situations. First, if the client version config downloads but its parser reports failure without throwing, loading simply stops. Second, when several mirrors are queried for the HTTP version file, an empty reply from one mirror cancels the shared 15-second timeout, so if no mirror returns real content the network dialog never opens. Third, after a settings file without app_version, a retry from the network dialog is ignored. Each case should either restart or offer a working retry.

In onLoaderComplete2, a parse exception from VersionListVO.parser leads to _restartGame, but a false return just returns. The existing comment even calls this silent. A failed parse is the same condition as a thrown one: the config is unusable. So the false branch should also call _restartGame and then return. Throwing from the parser to force the catch path would be more roundabout than handling false directly.

The mirror logic starts a single timeout, _loadHttpVersion_n, that calls _checkLoadComplete after 15 seconds. onLoaderComplete currently calls clearSetTimeout before it checks for an empty body. That means the first mirror to answer, even with nothing, disarms the fallback while the code waits for a better mirror. The fix is to cancel the timeout only after confirming the text is non-empty. Empty replies then leave it running, and the comment at the setTimeout call needs to match. Edge case: several non-empty replies each try to clear the same handle. That probably does no harm, and the onLoaderComplete_bool guard still lets only the first one be processed.

The last problem is in that guard. onLoaderComplete_bool is set once the first response is accepted. When app_version turns out to be empty, the code calls enterGameCheckNet to offer a retry, but the flag stays set. A retried download then returns early at the guard. Resetting onLoaderComplete_bool to false before enterGameCheckNet lets the retry be processed. I should still check that the retry path restarts the timeout through the same request function.

Tests should pin down three things: a parser returning false triggers a restart; all-empty mirror replies still reach _checkLoadComplete after the timeout; and a retry after a missing app_version is actually handled.